Today the map tests stop at the shipwreck starting the "Search and Rescue" goal. They never check that a goal marked on the objectives page shows its icon on the world map. That link should be covered, so a regression in goal-to-map marking is caught.

The shipwreck test on Yucatan currently finds "Rodrigo Vela". It asserts that the "Goal Started: \"Search and Rescue\"" label appears and that config.ini has MexicoCampaignAvailable=True. Then it ends. Nothing confirms that the new goal, which leads to the swamp village, can be marked and then shows up on the map. The event tests are getting the same check for the Hispaniola goal. There, clicking buttonShowEventStyle on the objectives page makes an activeQuestIcon texture appear over the harbour. I want the map test to follow that pattern so both campaigns are covered the same way.

Before pressing O, I have to get out of whatever dialog the shipwreck left open. I do that with Escape and some waits, then open the objectives page, mark the goal and close it. The assertion should stay minimal: an activeQuestIcon texture exists on the current screen. I am not asserting its position, because where the swamp village lands on screen probably depends on the camera. The wait lengths are guesses about dialog timing and may need tuning.